The web service proxy types for the phone app are spread over several source files, but they do not agree on where they live. This file puts its data classes, such as StudentCourseSkillInfo and the homework and notification types, in the Phone_Version.ServiceReference namespace. The other proxy files declare their classes, like TupleOfstringstring and the event-args types, at global scope. As a result the partial classes and the types they use do not match up, and the build breaks. All proxy types should sit in one namespace so the pieces join into a single set of types.

Right now this file wraps everything in namespace Phone_Version.ServiceReference and refers to its array element types with fully qualified names. Examples are Phone_Version.ServiceReference.NotificationAlertFilesInfo[] for NotificationFiles, StudentGradeInfo[], TupleOfstringstring[] and SkillGradeInfo[] on StudentCourseSkillInfo, and SectionHomeworkFilesInfo[] for HomeworkFiles. The other proxy files declare their types, such as TupleOfstringstring, the TupleOf... family, and the Completed event-args classes that return AlertInfo[], SectionClassLinksNFiles[], SchoolInfo and UserInfo, with no namespace at all. Those are global types.

That mismatch is the problem. A partial class only merges with declarations in the same namespace. So a global TupleOfstringstring and any Phone_Version.ServiceReference.TupleOfstringstring would be two unrelated types. The event-args classes resolve their result types in the global namespace, and the qualified references here point somewhere else. Either I get missing types or I get duplicates that do not convert to each other.

There are two ways to line things up. I could wrap every other proxy file in the same namespace, or I could drop the namespace here. The other files already use global scope, and there are probably more of them than this one. So I will move this file to global scope too. I will remove the outer namespace block and its closing brace, and shorten each Phone_Version.ServiceReference.X reference to plain X. The using System directive stays at the top of the file. The XML serialization attributes keep their Namespace strings, such as the datacontract URIs for Communication and System. Those strings are XML namespaces and not C# namespaces, so the wire format does not change.

Other code may still depend on the old namespace, and I need to check it. Any using Phone_Version.ServiceReference directive, or any fully qualified reference in the app's pages or view models, would fail once the namespace no longer exists. Moving types into the global namespace also risks clashing with a global type of the same name elsewhere in the project. Names like UserInfo or SchoolInfo are generic enough to check. I also need to confirm that no proxy file still declares the old namespace, because that file would leave the split half fixed.

For tests, the main check is that the project builds with all proxy pieces merged. Each type name should resolve to exactly one class. A useful runtime test would deserialize a sample response into StudentCourseSkillInfo, with CourseGrades, SkillDetails and Skills filled in, and check that the arrays come back with the right element types. The same round trip should work for the NotificationFiles and HomeworkFiles arrays. That would show the XmlArrayItem namespaces still match the service, and that the completed event args hand back the same types the data classes use.